The presenter base class and the unit-access types carry public members that nothing should rely on: a no-op hook fired whenever a view is assigned, a static mouse-lock query, and extra access members. Trim them so only the members actually meant to be used remain.

Today the View setter stores the value and then calls OnViewSet, a protected virtual that does nothing by default. This gives subclasses a second entry point that runs before the view is ready. The presenter already has the intended entry point: the view calls it from its OnLoad, and the presenter loads its data there. IsMouseLocked just reports whether _lockDepth is above zero, which exposes lock state that callers should not branch on. I am removing both rather than documenting them. Keeping an empty hook invites setup code in the wrong place, so the View setter becomes a plain assignment.

The same trimming applies to the access types. IUnitAccess drops UnitName and CanView. UnitAccess loses its constructors, FullAccess, NoAccess and CanView, and keeps settable properties with UnitName outside the interface. I still need to check the whole project for overrides of OnViewSet, reads of IsMouseLocked, and uses of the removed access members or factories, and rewrite those call sites. _lockDepth must stay for the lock methods themselves. A test should confirm that assigning View only stores it, and that the solution still builds.